Coordinate readouts come out one step low. A declination of 12.5 shows as 12°29'59" instead of 12°30'00", and right ascension, hour:minute and minute:second readouts have the same problem. Users reading exact half-degree or half-hour values see a wrong number. These conversions should give the true minutes and seconds for such values and still never show 60.

The DegreeDE conversion takes the whole degrees with Math.Floor on the absolute value. It then multiplies the leftover fraction by 59.9999 to get minutes, and the fraction of those minutes by 59.9999 again to get seconds. The fields are cast to int before D2 formatting, so they truncate. With 12.5 the minutes come out as 29.99995, which shows as 29. The seconds come out as about 59.997, which shows as 59. The 59.9999 factor was meant to stop a field from reaching 60, but that guard is not needed. The fraction left after subtracting the floor is always below 1, so multiplying by 60 gives less than 60. That is true for minutes and, in the same way, for seconds. So I use 60 in both places and rewrite the comments to give the real reason, which is that the fraction is below 1. The sign check on the raw value and the int truncation stay as they are.

The same fudge factor appears in the RA conversion (59.9999), the hour-to-minutes text and the minutes-to-seconds text (59.99999). Those need the same fix, or the screens will disagree with each other. A test should pin exactly representable inputs. For example, 12.5 should become +12°30'00", and -12.5 should get the same fields with a minus sign. On the RA side, 37.5 should give "02h30m00s". A whole value such as 12 should still show zeros in both fields.